In normal play, putting a dot on a cell that actually belongs to a colour should count as a mistake: the cell is marked wrong and the player's mistake total goes up. In expert mode the dot should simply stay, with no mistake recorded. Completing a row should also leave its empty cells dotted. These behaviours need tests so they do not silently regress.

The existing heart-level test plays every coloured cell of the top row with SetColor and checks that the row and then the level complete, but nothing checks what happens to the row's empty cells. I want to assert that once the top row is done, the colour-0 dot map has cell (0, 6) set, which is probably an empty cell in that row. That pins down the automatic dotting on completion. I still need to confirm in the progress code that this is really done and not left to the view.

The larger gap is SetDot on a cell that should be coloured. In expert mode a wrong mark is probably left for the player to find, while in normal mode it should be flagged at once. I plan one test that loops over GameplayMode.Normal and GameplayMode.Expert and builds a fresh LevelProgress with a profile manager that counts reported mistakes. It dots cell (0, 1) for colour 0. In both modes the dot must be stored. CellMistake must be set only in normal mode, and the profile must see exactly one mistake in normal mode and none in expert. Checking the profile count matters because marking the cell and reporting the mistake may live in different places, and either could be missed.